Many coroutines across the game, including the battle node event, wait for a popup to close with the same hand-written "while the popup exists, yield" loop. We want one shared way to wait for a popup, so the wait behaves the same everywhere. Long doc comments should also be cut to one line.

In BattleNodeEvent's Fire coroutine, the code spawns the battle start popup, sets its enemy to the grown army, and hooks onStart to set a local flag. It then spins with "while (popup) yield return null" until Unity's null check says the popup is gone. If the flag is unset it breaks out; otherwise it goes on toward the arena. The same loop appears in the reward event, in both PvP battle players around ShowOfflinePopup, and probably elsewhere. The new dungeon event needs it too. A similar wait on animation sequences is being shared as well. I'll add a Utilities.WaitForPopup helper and yield it here, instead of leaving each site with its own copy.

The helper has to keep the same semantics: it polls once per frame and relies on the destroyed-object null check. A popup that is already destroyed, or null, must finish at once. The onStart flag has to be set before the wait, as it is now, so the start/cancel branch after it does not change. I'll also cut the class summary to one line. A test should check that Fire does not go past the wait while the popup is alive, and that it exits without starting a battle when the popup closes without onStart.